On the main menu, holding the MOGA controller's A or select button keeps firing the highlighted action every frame. One press can, for example, open the store link again and again. Each press should trigger the selected action only once, however long the button is held.

In MainMenuBehv's controller handling, the menu treats a key code of 0 from mButtonPressed or mButtonAPressed as "pressed". The check is a plain level test, so it passes on every frame while the button stays down. Each of those frames highlights the button and runs the chosen action again. What the menu lacks is any memory of the previous frame.

My fix is a bButtonHeld field. The action runs only when a button reads as down and bButtonHeld is false. After the block, and unconditionally, I set bButtonHeld to whether either button is currently down. That way releasing the button clears it, and switching from one button to the other while still held does not fire again. Setting the flag in the same place on every pass keeps the logic simple. GameOverBehv gets a similar held-button fix in this change. A test should press a pad key and then wait, and assert that the action, such as OpenURL, does not repeat while the key is still held.